The asynchronous asset bundle loader gets reference counting and failure handling wrong. A second caller that joins a load already in progress counts a reference on the bundle but not on its dependencies, so unloading the first caller's assets can free a dependency the second caller still needs. A bundle file that exists but fails to load leaves the request stuck: its callback never fires and later requests for that path never finish. A failed dependency can also be stored as a null entry. Every request should finish with the bundle or null, holding exactly the references it asked for.

Right now, when LoadAssetBundleAsync finds the path already in asyncLoadQueue, it bumps bundleCache[path].refCount and adds the caller to onComplete. That reference covers only this bundle. A synchronous cache hit, by contrast, also takes references on the dependencies, so two callers of the same bundle end up with different holdings depending on timing. In the else branch, where a cache entry is left without a bundle after a failed blocking load, the code takes neither a reference nor an onComplete subscription, so that caller is never called back. When ret.assetBundle comes back null, the coroutine logs the error and exits while the path is still in asyncLoadQueue and the cache, and onComplete never runs. Because of that, a parent waiting on needLoad for a broken dependency would probably never get past its wait. The async path also calls manifest.GetAllDependencies without checking manifest for null, which the blocking load does check.

For the joining caller, I want its references to match a cache hit exactly. Counting each dependency by hand inside the join branch would duplicate logic. Instead, the joiner subscribes a wrapper to onComplete. On success the wrapper calls LoadAssetBundle(assetbundlePath), which by then takes the cache-hit path, so it adds this caller's references, dependencies included, and returns the object. On null the wrapper passes null through and takes no reference. The refCount++ in the join branch goes away, because that reference now comes from the cache-hit load.

A failed AssetBundle load should end the way a missing file probably already does: remove the path from asyncLoadQueue and bundleCache, then call onComplete(null) so every subscriber hears the result. Dependency callbacks and the blocking loop both have to skip null objects, so dependBundleObjects never holds a null. The else branch adds refCount++ and subscribes onloadCompleted, like the first caller of a fresh entry. I also give the async path the same manifest guard as the blocking one, using an empty array when the manifest is missing.

Tests should check three things. First, two async loads from ui/main started together both keep common/atlas alive until both assets are unloaded. Second, a bundle whose dependency is missing still loads. Third, after a missing bundle's file appears, an async request fills the empty entry with a single reference.